When neither side has had any turns in control, as at the very start of a match, the possession line in the match stats shows a nonsense value instead of 0%. The stats screen should show a sensible possession figure at every point in the match, including kickoff.

The possession percentages divide each side's TurnsInControl by the sum of both sides' TurnsInControl. When that sum is zero, the float division gives 0/0 = NaN. Casting NaN to int for the "MATCH_POSSESSION" string produces an undefined value, usually a large negative number on common runtimes. So anyone opening the stats before a turn is recorded sees garbage.

I'll guard the denominator with Mathf.Max(1, …). When the sum is zero, both percentages come out 0%. Otherwise nothing changes, since counts of at least 1 are unaffected. I prefer this to an if/else that special-cases zero or splits 50/50, because it keeps the formula in one expression and needs no branch. Showing 0% for both sides before kickoff is honest. Turn counts are probably never negative, so the clamp doesn't hide anything. Other places that compute possession the same way probably need the same guard and are worth a look. A test should check that 0/0 shows 0% and that a normal split like 3 and 1 still shows 75% and 25%.